Every throttled diagnostic call in the mod hard-codes its own repeat interval for status lines. The value is written as 2.0, 2d, 2f or plain 2, depending on the file. Nobody can change how often these repeated status messages appear without editing dozens of call sites, and the mixed literals hide the fact that they are all meant to be the same setting. I want one shared interval used by every throttled status log across the features, the editor pages and the Harmony patches, so the behaviour stays consistent and can be tuned in one place.

Right now each diagnostic site guards on RuleLog.IsOn() and then calls ModLog.Every with a key, an interval and a message. In this container-attacher file, Attach (both the skip branch and the success branch), IsChest, IsVehicle and IsCargoCrate each pass the literal 2.0. Elsewhere the same idea appears as 2d in the attach page, 2f in the attachment accounts constructor, and a bare 2 in the camera, colours and menu-transpiler code. These all mean "two seconds between repeats of this status line", but nothing ties them together. Changing the cadence means a project-wide search, and it is easy to miss one that is written differently.

The fix I want is a single named value that lives beside RuleLog.IsOn(), since every one of these calls is already gated on RuleLog. I'll call it RuleLog.StatusSeconds and pass it as the interval argument everywhere. I'm putting it on RuleLog and not ModLog on purpose. ModLog.Every is a general throttling primitive that other callers might use with different intervals. StatusSeconds is specifically the cadence for rule-log status chatter. I'm also not adding a ModLog.Every overload that omits the interval. That would make the dependency invisible at the call site, and these sites are already verbose and explicit.

I need to check the type ModLog.Every expects for its interval. The call sites pass float, double and int literals today, so the parameter probably widens implicitly, and StatusSeconds has to be a type that converts to it. The value should stay at 2 seconds so nothing changes in practice. The keys, message formats and argument arrays stay exactly as they are. Only the interval expression changes, so throttling keys such as "AttachPage.Tick:53" or "ContainerAttacher.Attach:skipped" still dedupe the same way.

Besides this file, I'll update the attach page, the feature IsEnabled checks, AttachVisuals.GetModel, ChestAttachmentAccounts, LockAttempt and MenuUpdatePatch. Any remaining files that call ModLog.Every with a literal need the same treatment, so I'll search for ModLog.Every afterwards to confirm no literal intervals remain. A test should check that repeated calls with the same key inside the StatusSeconds window emit once and emit again once the window has passed.